In a level, the close button that sits with the gameplay banner ad never appears, and the dummy ad never resizes with the banner. The button should show and hide along with the banner. That includes hiding while shop dialogs such as the skip dialog are open and coming back when they close. Without this, players see a banner with no way to close it, or a stray button with no banner.

Right now BgAdButtonController has empty OnEnable and OnDisable, and AdButtonShow does nothing. So no matter who raises a show/hide request, the button GameObject stays in whatever state the scene left it. ResizeDummyAd exists but nothing calls it from LevelManager's ad-position event. Several sources already declare an OnAdButtonShow event: LevelManager, BgRewardAdsController, BG_ShopHintDialog, BG_ShopTimeBanner, BG_ShopEnergyBanner and BgShopSkipDialog. The skip dialog is now getting real OnEnable/OnDisable bodies that hide the banner and raise false, and then raise true on close when enableBannerAgain is set outside the main hub.

I'll subscribe to all of these static events in OnEnable and unsubscribe symmetrically in OnDisable, so a disabled or destroyed controller doesn't leak handlers or touch a dead button. LevelManager.OnSetAdPosition goes to ResizeDummyAd. AdButtonShow just sets button active. A test should drive a level load and check that the button turns on and the dummy ad takes the banner size. Opening the skip shop should hide the button, and closing it should restore the button.